The vehicle's ceiling detection is never exercised the way it really runs. The current test builds a standalone CeilingSensor on a bare GameObject and only checks that it reports open sky at start. The physic-environment test forces the ceiling state by calling SetCeiling directly. Neither shows that the real car, driving under a tunnel's roof and out again, reports a ceiling and then open sky. We want tests that prove that end to end.

Today TheCeilingSensorReportsOpenSkyWhenNothingIsAbove makes its own CeilingSensor with Init(new GameObject("Vehicle"), Vector3.up). It hooks onCeilingChanged, calls OnEnable, and asserts that it hears a single false and that IsOut is true. That only covers a detached sensor. Now that the perception piece lives on the body's roof and owns a ceilingSensor feeding SetCeiling, I want the test to go through the main vehicle's PerceptionController. I'll subscribe to OnCeilingChanged and read IsRoofed. I'll add an internal static Tunnel(sim) helper that places a roof tagged "T_Tunel" 4 m above the vehicle transform, with a wide BoxCollider. PhysicEnvironmentTests can then reuse it instead of calling SetCeiling, which couples that test to an internal setter.

The test should pin down three things. First, an untagged collider overhead, a "Bridge" box at y=8, must not count as a ceiling. Second, IsRoofed turns true under the tunnel and false after the roof is destroyed. Third, the heard events are exactly true then false, with no initial false from the enable call. I'm inferring that last point, so I'll check it against how the sensor reports its first state. Detection is probably not instant, so I'll run 320 frames between steps rather than asserting right away. Destroying the roof also checks that the sensor copes with the collider disappearing rather than the car driving out.